The test that checks a mouse press on a focused TextBox hides its caret does not use a real click. It only invokes the handler path directly. The test should drive an actual left click, press and release, through the control's own message handling. Then it shows that the caret stays hidden after the TextBox has processed the click itself, including on Mono.

Right now the test attaches overlay.unshan to the box's MouseDown, focuses the box, and waits until CaretVisible is true. It then calls the protected OnMouseDown through the Raise helper with a synthetic MouseEventArgs at (1,1). That fires our handler, but it skips the TextBox's own processing of the button messages. That processing can probably move or reshow the caret after our handler runs, so the assertion may be too easy to pass. A new Mono TextBox treats a click away from (0,0) as the first click of a double click, which makes its internal handling differ further from the reflection shortcut.

So I will send real messages instead: WM_LBUTTONDOWN (0x201) with MK_LBUTTON, then WM_LBUTTONUP (0x202), both at (20,5) packed as 0x50014, via TestWindows.SendMessage on box.Handle. To know the box has finished with the click, I add a MouseUp handler that sets a released flag and pump until it is true. Only then do I assert the caret is not visible, so the test checks the state after the whole click.